Several components expose duplicate alias members that just forward to another member. Examples are the button's `Interactable`, `ButtonInteractable` and `SetInteractable` wrappers, and `transform` access to an item's world position. Callers mix the aliases with the real members. I want a single canonical way to reach each, so the aliases can be deleted without breaking the build.

In the level editor file, the plot lookup for an item reads `item.transform.position`. `SetButtonState` sets `button.Interactable`, which on the UI button class is only a property wrapping the `interactable` field. Its siblings `ButtonInteractable`, `SetInteractable` and the `Text` setter are the same kind of wrapper. Item types already offer `GameObjectTransform`, and the button offers `interactable`. The fix is to point every caller at those and then delete the wrappers, rather than keeping the aliases around as thin forwarders. It is not a behaviour change: `Interactable` assigns `interactable` directly. I am assuming that `GameObjectTransform` returns the item's own transform, but that still needs a look.

Other callers need the same switch, including the main menu buttons, spawn-area distance checks, wall-edge positions, and the `HUDManager` lookups. Also going are the `RaycastFloorAreaHit.instance` alias and the plot's `PlotId` and `_FloorAreas` aliases. The real check is that the project compiles with the aliases removed, so no reference is left behind. A test could confirm that `SetButtonState` still sets interactable and isOn as before.